The element-filtering helper used during export is named as if it answers "should this element be exported?", but it returns true for elements that must be left out, such as null or too-small ones. Readers misread the skip logic. The name should say what it actually answers, with no change in export behavior.

The element visitor calls MaterialLibraryHelper.ShouldExportElement with the current document, element, active view and settings. When it returns true, the visitor takes the skip path. If the element is known and the sync state is ONLY_MODIFIED, that path marks it deleted. Inside the helper, true means leave it out. That happens for a null element, and for one whose bounding-box diagonal squared is below the square of 3.28 times the minimal size when ExcludeSmallObjects is on. A null bounding box returns false, so that element is kept. The caller is correct, but the name says the opposite of what it does.

I could flip the helper's return values and negate the call site. That touches every return, risks a missed case, and changes nothing for users. Renaming it to ShouldExcludeElement keeps the logic exactly as it is. I'll also drop the always-false local and return false directly, and update the doc comment. Any other callers of the old name need the same rename, and I still need to search for them. Tests should pin down three cases: a null element returns true, an undersized element returns true, and a null bounding box returns false.